The upgrade-panel parameters of UpStarReward in SoldierInfoItem are named atkText and aspdText. That makes them read like the item's general attack and attack-speed labels, but they only show the pending star-up reward. Please give them names that say they are the star-up preview labels, so readers don't mix them up with other stat text. Behaviour must stay the same.

UpStarReward walks starLightLv. When the soldier is one level below a star threshold, it writes "(+atk)" and "(-aspd)" previews into the two Text parameters. At the threshold itself, or in any other case, it clears them. Those parameters are called atkText and aspdText, which reads like the soldier's main attack and speed displays. The parameters' only job is the star-up reward preview, so upStarAtkText and upStarAspdText say what the labels are. This fits the other unclear-name cleanups going on in the project, such as se becoming langPrefix and soldierGoldPrice becoming soldierGemRefund.

Only the parameter names and their uses inside the method change. The loop, the reward formula using LIM.starRewardAtkPercent and UpStarAspdAdd, and the PlayerPrefs writes all stay as they are. Callers pass these positionally in C#, so they probably need no change, but I still need to check for any call that uses named arguments like atkText:, because that would stop compiling. No logic moves, so a test only has to confirm the same strings appear for the three cases: one level below a threshold, at a threshold, and elsewhere.